The simulation code is full of redundant casts: members such as StationID, Name, ID and SSection are reached through `as` or explicit casts to GraphicElement, Device or RailSwitch, even when the variable already has a type that exposes them. This clutters the lookup and wiring logic and hides the real intent. It should read directly, with behaviour unchanged.

In this file the occupancy lookup casts `element` to Device just to read StationID, although it is already a GraphicElement. The device-name logic casts a TrackSideDevice back to GraphicElement for Name. The switch-section setup casts `rs` three times, to GraphicElement, Device and RailSwitch, for StationID, ID and SSection. These casts suggest the declared types lack those members, but they are probably inherited, since `rs` is already added to `Switches` and `device.ID` is used without a cast. I'll drop the casts and access the members directly. The compiler will confirm that each member is reachable through the declared type. The `as` casts to interfaces like IOccupy and IPreName stay, because those are real type tests.

One edge case to check is member hiding. If a derived class redeclares StationID or Name with `new`, going through the base type would pick a different member. I'll check that before removing the cast. The same cleanup applies in related files, for example the `rt.NodeDevice` accesses, and a similar one removes the redundant point copies. Existing tests that look up occupancy and build switch sections should still pass unchanged.